When the visible item range in the master scroll view grows or shrinks only at its end, the item scroll manager does not update item visibility. Newly visible items stay hidden and items that left the view stay shown. Both directions need to update correctly.

The visibility update compares the newly computed view range, viewItemStartIndex to viewItemEndIndex, against the currently shown range, showItemStartIndex to showItemEndIndex. In the branch I can see, when the view moves further down, it hides the items from the old start up to just before the new start. It then shows the items after the old end through the new end. The branches appear to key on how the start index moved. When the start stays put but the end changes, for example when the viewport resizes or the item count changes, nothing matches. The stored range is then overwritten anyway, so the visible items and the bookkeeping drift apart.

I'll extend the same if/else chain rather than restructure it. If the end grows, I show from showItemEndIndex plus INDEX_PLUS through viewItemEndIndex. If it shrinks, I hide from viewItemEndIndex plus INDEX_PLUS through showItemEndIndex. Equal ends fall through untouched. A test should hold the start fixed and check both end-growth and end-shrink visibility.